The missing-GCP warning in the MVS preparation step builds its feedback with `OperationState.Fail`, a state name the operations code is moving away from. Other operations report failures with `OperationState.Failed`. This check should report the same failure state as the rest, so the warning compiles and reads consistently.

When the ground control point list is null or has fewer than three entries, and feedback is not suppressed, this code publishes an `MvsProcessingFeedback` with reason `BundleAdjustmentMissingGCPs`. Preparation carries on regardless and the job is still queued. The state it passes is `OperationState.Fail`. Related operations are being moved to `OperationState.Failed`: the CUDA driver check in the MVS code, and the compute-loops and pre-analysis adjustment operations, which used `Error`. So this call site has to follow. Otherwise it will probably fail to build, or it will report a state nobody else uses.

The fix is only the enum member. The condition, the `ServiceUrl ?? "ApplicationName"` fallback, the reason kind and the fact that preparation continues all stay as they are. I could map the old name to the new one somewhere central, but every caller is switching, so renaming here is simpler. A test should check that a list with fewer than three points yields feedback in state `Failed` with reason `BundleAdjustmentMissingGCPs`, that suppressed feedback publishes nothing, and that three or more points publishes nothing.